The auto-tap rate assertion in the shop skill test is too loose: a window of 9 to 12 hits over two seconds barely separates 6 taps/s from 4 taps/s. Make the check tight enough that a rate regression to 4 taps/s actually fails the test.

Right now the test turns auto tap on for two seconds against whatever enemy is current and accepts 9 to 12 new hits in mTotalHit. The lower bound is that low because taps landing on a dying enemy are not counted, so a normal enemy that dies mid-window eats some taps. That leaves only a narrow gap above the at-most-8 that 4 taps/s would give, and real losses could drift toward it.

Rather than loosening the count further or lengthening the wait, I'd remove the source of lost taps. Pressing EnemyManager.FightBoss and waiting a second first should put a boss on screen that probably survives the whole window, so every tap counts. Then the bound can go up to 11 to 12, allowing one tap of timing slack at the edges. The comment moves with it to explain the boss and the 8 it rules out. I should check that the boss really outlives two seconds of six taps per second at this pet level.